The home repository interface has become hard to read. Its using directives and declarations are separated by stray blank lines, a leftover "Melaa I" region wraps the members, and the last method declaration has trailing whitespace. Tidy the file so it reads cleanly and diffs stay quiet, without changing any member or its signature.

IHomeRepository declares its async data-access members: published mela details, SHG lookups, mela applications, and the security-code check. The members themselves are fine. The noise is around them. There are runs of empty lines between the using directives, after the namespace line, and after the interface's opening line. A "#region Melaa I" with a matching "#endregion Melaa I" wraps every member, so the region groups nothing. CheckSecurityCodeForVarification also ends with a trailing space. I am removing the extra blank lines and both region markers, and I am trimming that trailing space. I am keeping the one blank line that separates the usings from the namespace.

I am deliberately not touching anything that affects callers. The misspelling "Varification" stays, as do the nullable shgNo parameter and the XML doc comments, including the note that leading zeros in the security code are lost. Renaming or retyping any of these would ripple into the implementations and would not be a formatting change. Because nothing else changes, the only check needed is that the solution still builds.